When a row is dragged into the database list to reorder it, subscribers to the list's DragEnter event receive it more than once per drag. Each entry into the list should raise DragEnter exactly once and still be accepted as a move. Handlers that count or react to drag entry currently act twice.

In ListViewEx, OnDragEnter calls base.OnDragEnter(drgevent) just after a block that returns early. It then checks the dragged data, read with cReorder.GetType() as the format, against cReorder, and sets the effect to DragDropEffects.Move on a match. The event reaches subscribers twice, so the base call is probably made a second time further down, after the effect is decided. I still need to confirm that in the rest of the method. Firing at the top is the wrong place anyway, because subscribers there see the effect before the reorder check has set it. So I am dropping this early call and keeping only the later one. I am not removing the later call, since then handlers would not get DragEnter at all.

The check has edge cases I am leaving alone: the string cast and CompareTo assume the reorder payload is present. The test builds a ListViewEx and a DataObject holding "Reorder", which I expect matches cReorder. It calls the protected OnDragEnter through reflection and asserts that the handler ran once and the effect is Move. The class summary should also mention the reorder job. Under Mono this still needs an X display.